Loading a game that was saved at a battle's end, or while on the region map, should resume in the right place: the home screen with the kept battle result applied, or the region map itself. Tests are needed that quit at those points, restart the game, load the slot and check that the player lands there.

Right now TitleTests has a private tapSlot. The steps that restart the game after a quit are written inline in LoadingAUsedSlotRestoresItAndItsIntroDoesNotRunAgain: boot, wait for "Tap Start", tap, wait for "GAME START", then go to the slot list. The new BattleTests and MapTests cases need the same restart and the same slot tap. Copying that sequence into each of them would let the copies drift apart. So I'll move it into an internal static restart(GameRun) that returns the run at the slot list, and make tapSlot internal so both can be called from other test classes. The existing test then becomes a single restart(newGame(...)) call and should behave exactly as before.

The new tests should pin down the outcome on the screen, not just that a load happened. For the battle test that means the result dialog ("WIN！") appears after loading and then "今日の行動" is shown. It also means RankPoint reaches 20, which shows the kept result was applied and not dropped. For the map test, MAP_HELP must show after loading, and travelling from there must still reach "今日の行動".